The processing-parameter setup opens the project's CIFP data file through a path held in this module's own PubClass. Other modules keep their own copies in NMRGlobal, Nmr1DIMG_UI1, ImpInterface, or a well path. These copies can drift apart, and the module-run start has to fill each one. Every module should read the data file path from the single shared set of settings that the start fills. The names of the WIS streams, the spectrum and processing parameter streams, should no longer depend on PubClass. Existing work files must still load and save under the same stream names.

Today the loader opens the CIFP file with `PubClass.CifpFileName`. It opens the WIS work file with `WorkFileName`. It reads two streams whose names come from `PubClass.StrSpecFacePar` and `PubClass.StrParanFacePar`. The processing-parameter stream is deserialized only when it exists and `ParamSource` is 1; otherwise defaults are built. The save path writes that stream under `PubClass.StrParanFacePar`. When `m_IsXmlParanFile` is true, it also uses that name as the XML root element. The problem is that `PubClass` is a module-local holder for a path that the shared startup settings now own. The CIFP path belongs to that shared settings class, filled from line 0 of NMR.sign. I point the CIFP open at `GlobalParameters.CifpFile`, as the neighbouring loaders do.

The stream-name constants are not start-up settings, so I don't put them in `GlobalParameters`. I take them from `MethodVariableName`, so this file stops depending on `PubClass` for anything. Whether that class already holds these names or I add them there still needs a look. I leave the WIS open on `WorkFileName` as it is. I am only moving where the CIFP path and the stream names come from. I do not want to change how the work file is chosen in the same step.

The main risk is the string values. `StrSpecFacePar` and `StrParanFacePar` in `MethodVariableName` must be exactly the strings `PubClass` had. Otherwise `ReadStream` on existing work files finds nothing, so the spectrum setup is skipped and the processing parameters silently fall back to defaults. The optional XML file would also get a different root element. Other uses of `PubClass.CifpFileName` and these constants elsewhere in the project still need a look. That includes whoever used to set `CifpFileName`, so the start fills `GlobalParameters.CifpFile` before this loader runs. A test should check three things. A work file saved before the switch still yields its stored `ParanFacePar` when `ParamSource` is 1. A save-then-load round trip keeps the parameters. The CIFP file actually opened is the one set in the shared settings.